The arrival-entry screen no longer builds. The shared contracts it calls were reshaped. The result upsert no longer fills in defaults for its trailing arguments. The row type it builds for each starter now names its identifier fields after the domain concepts, UCI id and licence number, not the older "Ufolep"/"Licence" labels. Until the screen's calls match those signatures, the app cannot compile or run. The screen must keep its current behaviour: marking a starter's status, abandoning all remaining starters, and putting a classified rider out of the race or as abandoned.

The screen builds one row per starter with named arguments. It passes engage?.Licencie?.UciId under the name Ufolep and engage?.Licencie?.NumeroLicence under the name Licence. The row type's parameters are now called UciId and NumeroLicence, so those names no longer resolve. The values are still correct. Only the labels are stale, and the new names describe the data more honestly, since the field holds a UCI id and not something specific to Ufolep. I rename the arguments and change nothing else in the construction.

The other breakage is the status-only calls to _resultats.UpsertAsync. Four places pass just the course id, the engagement id and a status: the status command on the selected starter, the loop that abandons every remaining starter, and the hors-course and abandon commands on a classified rider. The method no longer supplies defaults for its trailing parameters, so each call now has to state them. I pass null, null and 0. These are probably the two values that are unknown for a non-finisher and a zero lap count. I still need to check the parameter order on the interface so the literals land where I think they do. I could give the interface back its default parameter values, but the other call sites in the solution are being updated to pass values explicitly, for example EnsureClubAsync now receives an explicit null. Keeping every caller explicit matches that direction and avoids hidden defaults creeping back.

One edge case needs care. If the arrival time or position that was stored before could survive an upsert with nulls, a rider switched from classified to HorsCourse or Abandon might keep stale data or lose it differently than before. I want the explicit nulls to give the same stored state the old defaults gave. That depends on how the repository treats nulls, and I still need to check it. The abandon-all loop still runs its upserts one after another over a copy of Partants, followed by one reload and one notification.

A test should pin this down. Marking a classified rider as Abandon or HorsCourse should leave a result with that status, no time, no position and zero laps. The row built for a starter should expose the licencié's UCI id and licence number, and null values when the licencié is missing.